In the sort-selection option dialog, the sort is marked as applied even when applying it bails out early, for example when no sort column is selected. Callers then see a sort that never happened. The applied state should be recorded only once a real sort selection is actually going to run.

Right now ApplySortSelection sets hasApplied to true on its very first line, before any of its guards. Those guards return early when BLODBPFENJCDCBCOEAPAPOHMDMEDPKAJLLNJ is false, or when the first selector's SelectedValue is null, and possibly under other conditions between them. So any early exit still leaves hasApplied true, and whatever reads that flag probably treats the dialog as if a sort was chosen and runs or saves it. Setting the flag after the guards avoids that. The cleanest fix is to move the assignment to just after the last guard, right before selectedColumns and ascendingFlags are rebuilt. Then the flag means "the lists were filled".

I still need to check every reader of hasApplied to see whether any of them relied on it being true after a cancelled or empty apply. The rest of the method, from the list setup on, stays the same. A test should cover two cases. When the first selector has no value, hasApplied stays false and the column lists are untouched. With a valid selection, hasApplied ends up true and the lists are filled.